The item and shop lookup tables are sized with hard-coded counts (15, 12, 20). Item ids index these tables directly, so adding an id to a buff, weapon or shop list can overflow the table. The sizes should follow the id definitions automatically.

Right now tblBuffDetabase, tblWeponDetabase and tblShopDatabase are allocated with literal lengths of 15, 12 and 20. The summary comment says ids index these tables directly and must be below the table size. Those literals are kept in sync with the id enums only by hand. If a new buff or weapon id is added and the number is not bumped, LoadDatabase or any lookup will throw an index-out-of-range error. I'll size each array from the MAX member of its enum: ItemLv.BUFF_ID, ItemLv.WEPON_ID and SHOP_ITEM_ID. I'm choosing this over keeping separate named constants because the enum is already the source of truth for valid ids.

This relies on MAX being the last member, equal to the count of real ids. That still needs a check in each enum. If the current MAX values differ from 15, 12 and 20, the table lengths change. The save loader's fallback for shop detail should use the same SHOP_ITEM_ID.MAX so the two lengths stay equal. A test should assert that each table length equals its enum's MAX, and that every defined id indexes its table without error.